The level select screen locks levels 2 through 10 by switching off their buttons, but it looks each button up again at runtime even though the screen already holds a reference to each level entry. That extra lookup is noise and a point of failure. Locked levels should be disabled through the button references the screen already has, and behaviour must not change.

For each of levels 2 to 10, the setup reads a controlN flag. When it equals 1, the matching kilitN lock overlay is hidden. Otherwise the code calls GetComponent<Button>() on levelNobject and sets enabled to false. That lookup only helps if levelNobject is not already the Button. If the field held a GameObject the lookup would be required, but the intent is clearly to keep a direct handle to the clickable control. So I'll set enabled on levelNobject itself. This needs the level2object to level10object fields to be typed as Button, or at least as a Behaviour. I still need to check their declarations in this class. If they are GameObject, I'll retype them and reassign them in the inspector, since changing a serialized field's type can drop existing references. Keeping GetComponent and caching the result would also work, but the lookup would still be there for no reason.

The locking rule stays the same: any value other than 1 keeps the button disabled and the lock overlay visible. If a field is left unassigned, it now fails directly on the reference rather than inside GetComponent. A test should check that with controlN not equal to 1 the button's enabled is false and kilitN stays active. With controlN equal to 1, the button stays enabled and kilitN is inactive.